If a rewarded video in the save-me (play-on) popup is closed early without a reward, and the popup is then closed and the level replayed, the old popup's ad-close handler stays attached. The next level's save-me video then gets handled by the stale popup. An unrewarded close must not leave a handler behind once the popup is gone.

When the player watches, PlayOnUI shows the rewarded ad and adds HandleAdDidClose to PSDKRewardedAds.AdDidClose. The comment there says the handler stays subscribed until a rewarded close arrives for this location. Unrewarded closes leave it attached, and another watch adds it again. OnDisable only removes the onAppPaused handler. So if the video is closed early and the popup is then closed, the handler outlives the popup. A later "PlayOnDialog" video, for example in the replayed level, then reaches the old popup and fires its completion logic, which probably includes the "Video_Completed_Watch" analytics event.

The fix is to also remove HandleAdDidClose in OnDisable. That ties the subscription to the popup's lifetime without changing how rewarded and unrewarded closes are handled while it is open. Removing a handler that was never added is harmless, so OnDisable does not need a flag. I also update the comment at the subscription to say the handler is dropped when the popup is disabled. A test should cover the sequence: video closed early without reward, popup closed, level replayed, then a rewarded "PlayOnDialog" show. It should assert that no "Video_Completed_Watch" is logged.